The typed table for the t_office parameter table in the DSPara dataset is only a shell. It declares the class and provides the schema method, but it defines no columns and no typed constructors. It also offers no way to add, find or remove rows, and it raises no row-change events. Code that relies on the dataset's office table therefore gets nothing usable. I want this table to work like the other strongly typed tables in DSPara, such as t_branch and t_ACDProject. It should have typed column access, keyed lookup by office number and row number, and proper cloning and serialization.

Right now t_officeDataTable derives from DataTable and IEnumerable but holds almost nothing beyond GetTypedTableSchema. It has no column fields, constructors, InitClass or InitVars. It also has no Count, indexer, row events, or Add/Find/Remove helpers. The DSPara dataset keeps a tablet_office field of this type, so an instance would come up with no schema. Callers expecting typed column properties or FindByOffice_numRow_num would not compile or would find nothing to work with. The other tables in the dataset, t_branchDataTable and t_ACDProjectDataTable, are being filled out in the same style. The office table needs the same treatment.

I will give the table thirteen columns in a fixed order. Office_num is a string and Row_num is an int. Prefix, Prefix_type and Delay_time are strings, and so are Level0 through Level7. Delay_time stays a string rather than a number, and my plan doesn't change that. InitClass creates and adds each column and then adds a unique constraint named Constraint1 over Office_num and Row_num, marked as primary key. Both key columns get AllowDBNull set to false. InitVars rebinds the column fields by name from base.Columns. The serialization constructor and Clone both call it, so a deserialized or cloned table's accessor properties point at its own columns and not at the source table's.

I am following the same typed-table pattern the rest of the dataset uses instead of having callers index columns by string on a plain DataTable. The class already provides GetTypedTableSchema, and DSPara treats the table as a typed member. Adding the same GeneratedCode, Serializable and schema-provider attributes keeps it consistent with its siblings. The row-typed helpers follow the same model. Addt_officeRow has an overload taking all thirteen values that fills ItemArray, and FindByOffice_numRow_num wraps Rows.Find on the composite key. Newt_officeRow and Removet_officeRow complete the set. NewRowFromBuilder and GetRowType make the table hand out t_officeRow instances.

The four overridden row handlers each call the base first. Then they raise t_officeRowChanging, Changed, Deleting or Deleted with a t_officeRowChangeEvent wrapping the cast row and action. These depend on t_officeRow, t_officeRowChangeEventHandler and t_officeRowChangeEvent. Those types probably live elsewhere in the dataset's partial classes, and I still need to confirm they exist with matching constructors. If they don't, they must be added alongside this table. I also need to check that DSPara's InitClass and InitVars create and rebind tablet_office correctly.

There is one edge case in the internal constructor that copies settings from an existing DataTable. It compares CaseSensitive, Locale and Namespace against table.DataSet and copies them only when they differ. That dereferences table.DataSet, so it assumes the source table belongs to a dataset. The constructor copies Prefix and MinimumCapacity unconditionally, and it does not call InitClass or InitVars. GetEnumerator is virtual and returns the Rows enumerator, and Count is hidden from the designer via Browsable(false).

A test should construct the table and check the following. The name is "t_office". The thirteen columns come in the stated order with the stated types. There is exactly one primary-key constraint on Office_num and Row_num. Adding a row with the long overload and finding it by the same key should return that row. A second add with the same key should throw a constraint violation, and a null Office_num should be rejected. Cloning should yield a table whose column properties are non-null and belong to the clone. Subscribing to each event should show it firing with the typed row on add, change and delete.